The pen type that UI painting code uses to stroke lines, borders and highlights sits under the namespace `KAvz` and the class name `MAvp`. Neither name says what it is, so anyone reading paint code has a hard time following it. We want the type renamed to `AxLinePen` in the `AxShape` namespace, with every caller updated to match. Pen width, colour and dash behaviour must stay exactly as they are now.

In this file `OnPaint` gets its pen from `CreatePen(Position == ToolPosition, CO95())`. `CreatePen` picks `PrimaryUiAccentColor` when the tool is selected and `SoftContrastUiColor` when it is not. It passes the colour through `DUrS` when the tool is not hot, and it uses width 4 when selected and 2 otherwise. `HighlightPen` builds a width-10 pen from `HighlightColor` after calling `IABl(0.02)` on it. Every one of these spots names `MAvp` through `using KAvz`. The only thing to change is the type name. The constructor arguments and the colour logic stay exactly as they are.

I'm renaming the type outright rather than adding a `using` alias in each file, because an alias would keep the unclear name alive in most files. One file already declares `using KAvz = KAvz.MAvp;`, and there I'll repoint the alias at `AxShape.AxLinePen` so that file's body can stay untouched. Several places need care: the fully qualified `KAvz.MAvp` in constructors, the casts from `object`, the property types, the `Func<...>` parameter on `tUip`, and method signatures such as `DrawBorderWithPosition`. I will probably also need to search for any reflection or string references to the old name. Since nothing about behaviour changes, the check that matters is that the build succeeds and that pen widths, dash settings such as `iAnQ` and `AAnk`, and colours render the same as before.